Two of the OAD tests in the BTool test class repeat the same plumbing. TabShowsTheLastImageAgain and ClosingTheDeviceKeepsTheExternalFlashChoice each fetch the program's internal settings object through a long reflection chain. Each also selects the over-the-air download tab by hand with the same three lines. The repetition makes the tests harder to read. It also means any fix to this plumbing has to be made in every copy. Each test should say only what it checks, with the shared setup written once. Behaviour and assertions stay exactly as they are.

Right now two tests each build their own local `settings`. They take the DeviceForm assembly, look up the type "BTool.Properties.Settings", read its static "Default" property and cast the result to SettingsBase. TabShowsTheLastImageAgain keeps the comment explaining that these are the program's own internal settings. ClosingTheDeviceKeepsTheExternalFlashChoice repeats the expression without that comment. Each test then brings the OAD tab forward the same way. It casts overTheAirDownloadForm.Parent to a TabPage, sets SelectedTab on that page's parent TabControl, and calls Application.DoEvents so the tab's show logic runs before the test reads or changes controls.

I plan to turn both pieces into private static helpers beside the existing NoMsgBox helper. The settings lookup becomes an expression-bodied static property, Settings, and the explanatory comment moves onto it. Tab selection becomes ShowOadTab, which takes the DeviceForm. I am using a property that re-evaluates each time rather than a cached static field. Reading "Default" is cheap, and a fresh read avoids tying the lookup to static initialisation order in the test class, where a failure would surface as a type-initialiser error instead of a plain failed test. I am leaving NoMsgBox and the DataFile helper alone.

The tests must keep the same order of steps. In the external-flash test the first device form is shown and closed without ever calling ShowOadTab. That is the point of the "a tab never shown leaves the saved choice alone" check, so the helper must not be called there. Every indexer read and write on the settings, including the reset in each finally block, moves to the new property. The values written stay the same: an empty string for Oad_FileName and false for Oad_UseExternalFlash. This way neither test leaks state into the next. Other tests in the file may use the same reflection or tab-selection code and should be checked so they can use the helpers too.

No new test is needed, because this is a refactor. The two existing tests should still pin down the same behaviour. With Oad_FileName set to bim.bin, showing the tab fills tbImageFile with that path. A tab that is never shown leaves Oad_UseExternalFlash set to true. Unchecking cbExternalFlash on a shown tab and closing the form saves false. If both tests still pass, the helpers reproduce the inline code faithfully.